When the last blanking zone ends exactly at lastLensNo, the splitter still appends a trailing pure blanking zone whose first lens is greater than its last lens. That produces an empty, invalid zone in the output. A trailing pure zone should appear only when lenses actually remain after the last zone.

Right now, in the loop over blankingZones, each zone sets tempFirstLensNo to zone.LastLensBlanking + 1. On the final iteration the code calls CreatePureBlankingZone with tempFirstLensNo and lastLensNo without any condition, and the comment even states this as intended. So when the last zone ends at lastLensNo, we build a zone whose start is one past its end. Anything downstream that iterates from first to last lens, or that counts zones, probably sees a phantom entry. The fix is to check tempFirstLensNo <= lastLensNo before creating the trailing zone, and to rewrite the comment to match.

I'm putting the guard in this one spot instead of filtering empty zones afterwards, because the inverted range comes only from here. Edge cases: the last zone ends at lastLensNo, so no trailing zone; it ends at lastLensNo − 1, so a single-lens trailing zone. Tests should pin down both, and also that zones.Count, which feeds the new zone's index, stays consistent. Callers that assumed a trailing zone is always present still need a look.